The ranking screen code carries explicit casts that do nothing: scroll-range calculations wrap the row-count-times-row-pitch product in a float cast even though it is already used in float arithmetic. Related ranking scripts have the same habit with component lookups and rank-class enum arithmetic. These casts clutter the scroll logic, trigger redundant-cast warnings, and make readers wonder whether a conversion is needed. Remove them so the code reads plainly and the warnings go away. Scroll-bar size, scroll position and rank-class labels must behave exactly as they do today.

RankManager works out scroll bar values in several places. The drag handler builds scrollMaxValue from the list count minus the 5 visible rows, times imageSize. Each list builder (the Boast list and the three rankList variants) sets scrollBar.scrollValue by dividing mTrans.localPosition.y minus heightPos by (Count - 5) * imageSize. Every one of these wraps the product in an explicit (float) cast. The comment's example, 25 * 117 = 2925, shows the intent: a plain pixel range.

The cast does not change any result. In the drag handler the value goes straight into a float local, and an int or float product converts to float implicitly. In the scrollValue expressions the numerator is already float, because it is a localPosition.y component minus heightPos. So the division is float division whether or not the denominator is cast. If imageSize is a float, the cast is a no-op outright. If it is an int, the multiplication is still done in int both before and after, and promotion to float happens at the same point. Either way the values are bit-for-bit the same, so this is purely a readability and warning cleanup. I leave the barSize casts on the same lines alone. There minRankUnitCount / Count would be integer division without at least one cast, so those casts matter.

Edge cases stay as they are. The drag handler still checks scrollMaxValue <= 0 and, with 5 or fewer items, passes the raw offset through. The builders still guard on Count > minRankUnitCount before dividing, and fall back to 0.0f otherwise. I am not touching those conditions. Whether the guard always keeps the denominator nonzero depends on what minRankUnitCount is set to. That is unchanged by this work and still needs a look separately.

The same cleanup applies in the sibling ranking scripts. In UIGlobalRankUserScrollList, GetComponent<UIGrid>() already returns UIGrid, so the ((UIGrid)...) wrapper is redundant. In UIGlobalRankCommon, eClassType - 1 and eClassType + 1 already have type GlobalRankingDefine.eClassType in C#. That means the explicit enum casts add nothing for either the assignment to l_iNextClassType or the string concatenation. Concatenation still formats the enum by name, so the "GlobalRanking_Grade_" localization key is the same as before.

For a check, I would pin scroll values for a few list sizes: 5 or fewer items, exactly minRankUnitCount + 1, and a larger list such as 30. For each, localPosition.y, heightPos, scrollValue and barSize should match before and after. I would also confirm that a rank inside the upgrade and downgrade ranges still produces the same localization key and next class type.